In the "Mesh Particles" example scene, the torus is built at the same resolution as the sphere beside it. It should be built with 10 segments instead, so the scene produces the particle layout the toolkit's scene tests expect from the two shapes.

The scene builds the mesh particle system with CreateMeshParticles from two meshes, a 12-segment Sphere of radius 1.5 and a Torus. The torus currently also takes 12 as its resolution argument, with radii 1.5 and 0.5. Each mesh gets its own texture, stripes and checker. Because both shapes share one segment count, their vertex-driven particle counts are probably close or identical. Anything that checks which particles came from which shape, or a total per shape, then has trouble telling the shapes apart.

The smallest fix is to drop the torus to 10 segments and leave the sphere, radii, textures and the later Add calls for the plane and small sphere alone. Changing the sphere instead would also move things that probably depend on it, such as the small sphere's 6-segment comparison. I still need to look at how Torus turns segments into vertices, so I know the new count and can check it stays sensible. Any test for this scene should then pin down the torus's vertex or particle count and confirm it differs from the sphere's.